The BeltaLin driver code, and a few neighbouring files, carry a lot of noise. Results go into throwaway locals only to be returned on the next line. Boolean expressions are wrapped in "? true : false". Values that are already strings get ToString() called on them again. A using directive names the file's own namespace. And the connection check compares against a raw Int16.MaxValue instead of the handler's named state. This makes the code harder to read and review. I want it tidied so it reads plainly, with no change at all to runtime behaviour, events or request formats.

The driver class works, but almost every helper follows the same pattern: it computes a value, stores it in a local, and returns that local straight away. You can see it in unixTimestamp, the MD5 key builder, the home id formatter, the authorization header formatters, buildControlDeviceURL, and assembleHttpGet and assembleHttpPost. The event raisers do the same. They build a PropertiesChangedEventArgs, UpdateReceivedEventArgs, ExtensionDeviceAvailableEventArgs or ConnectionStatusEventArgs into a named variable and use it once. The setAuthStatus calls also go through an errorMsg local. None of these locals carries any meaning, so I'll inline them. The argument values stay the same, and so does the order of side effects.

There are also a few spots that are noisier than they need to be. The Bttn1State and Bttn2State assignments use a comparison followed by "? true : false", which is just the comparison. The debug line in UpdateExtensionDrivers(int) calls roomId.ToString() inside string.Format, and string.Format formats the int itself. The onConnectStateChanged subscription spells out the full ConnectStateChangedEventHandler delegate type, where a method group is enough. The "using Janus.Crestron.BeltaLin;" at the top is redundant inside that same namespace. The same redundant using appears in TestRequestHandler, so it goes there too. The Token class has the same temporaries around unixTimestamp and SerializeObject, and I'll inline those as well.

The one change that touches meaning is ConnectionStateChanged. Right now it sets Operational when newState equals Int16.MaxValue, and a comment explains that this is the handler's fully-connected value. Rather than keep a magic number with a comment, I'd compare against MessageHandlerBase.OPERATIONAL so the message handler owns that definition. I still need to confirm that the constant is defined there with exactly the value Int16.MaxValue. If it isn't, Operational would silently stop going true.

In TestRequestHandler, routePath.GetValue(n).ToString() becomes routePath[n]. That only compiles if routePath is a string array, which I'll check. There is a small difference in behaviour. With the indexer, a null element now reaches the existing String.IsNullOrEmpty guard instead of throwing from ToString(), and that guard already handles the case. In the debug console, consoleCommand.ToString().Split becomes consoleCommand.Split, which assumes consoleCommand is already a string. A null would throw in either form.

I'm not folding the two unixTimestamp copies in the driver and in Token into one, and I'm not changing their local-time versus epoch behaviour. Token.ExpiryTime is compared against the driver's own unixTimestamp(), so both have to stay on the same basis. Consolidating them is a separate piece of work. I'm also not touching ExpiryTime or any request URLs, headers or bodies. Any other files in this cleanup should get the same treatment: redundant locals, self-namespace usings and needless ToString calls.

Tests should pin down what stays the same. The token expiry should still be the current timestamp seconds plus ExpiresIn, and the expiry check should still flip at the same moment. The Basic and Bearer header strings, the control device URL, and the "SH#" to "SH%23" home id replacement should produce identical output. Operational should become true exactly when the handler reports its operational state. Each event should still fire with the same arguments. That covers the true and false UpdateReceived cases and the room-id variant, plus ExtensionDeviceUnavailable when clearing. The button state parse should give true only for "on".